The in-game self test is growing into several partial files of the `SelfTest` class, and the part that holds the shared helpers no longer fits with them. Some names clash with members the other parts declare. Some small case types the steps pass around by `ref` need one shared home. `Node` no longer resolves to one type. Separately, `Ok` prints a FAIL line but gives the caller no way to count it, so a failure shown only that way never reaches a step's tally. The self test should build as one class again and let callers count every failure.

Right now `Ok(bool, string)` returns nothing. It writes the check line with "  ! FAIL" on failure and changes no count, and its summary says so. Every other check helper either bumps a tally or takes one by `ref`. `Check` bumps `run.bad` on its `BoardCase`. The new shared helpers `Expect` and `It` bump `bad`, and a new `Ok(bool, string, ref int)` adds to the caller's own counter. The two-argument `Ok` is the odd one out: a step that relies on it can print a FAIL and still finish clean. I'll make it return 1 on a failure and 0 otherwise, and let the caller add that to whatever tally it keeps. It still won't touch a count itself, which keeps it apart from the `ref int` overload. Callers that ignore the result compile as before, since a discarded int is legal in C#. Its doc comment must say it returns 1 for the caller to add, so nobody assumes it counts on its own.

The bigger reason for this edit is the split into partial files. Several steps pass small state structs by `ref`: rolls with a seeded `System.Random` and a top-tier count, a troll target, a stagger field ref built from `HarmonyLib.AccessTools.FieldRef<Character, float>`, wear checks on a `ZDO` and `WearNTear`, and crafted-object lists. The helpers here already take `ref Rd` in `Effect`. These structs belong next to `TerrainCase`, `TierCase` and `TurretCase`, so I'm declaring `RollCase`, `TrollCase`, `StaggerCase`, `WearCase`, `Wd`, `Cw`, `Rp`, `Rd`, `Rt`, `Cst`, `Cu` and `Aw` there. I'm giving the field ref type and `System.Random` full names so this file needs no new usings.

Three method names are likely to clash with members declared in the other partial files, so I'm renaming them. `Gems(GameObject)` becomes `GrantedGems`, which also says it returns the gems a copy of the prefab grants. `Fresh(string)` becomes `FreshCopy`. `Series(int)` becomes `AwaitSeries`, since it waits up to 1.5 seconds for the spearman's `SeriesMade` to change. The bodies stay the same; only the names move. Every call site of the old names across the self-test files still needs a look and an update.

`StepCtx.effect` is typed `Node`. One of the new parts brings in `PassiveTree.Gems` and uses `Node` for passive-tree nodes with `Name`, `Icon` and `Mods`. To keep this field from binding to the wrong `Node` once more usings are in play, I'll spell it out as `PassiveTree.Gems.Node`. That is safer than adding a using alias, because an alias would reach every other line of the file.

After the change the whole `SelfTest` class should compile, with no duplicate member or ambiguous type errors. A quick check of `Ok` should show it returning 1 for false and 0 for true while printing the same line as before. A step that sums `Ok` results should report a nonzero bad count when a check fails. The renamed helpers should behave exactly as the old ones did. In particular, `FreshCopy` should still hand back a separate item with empty custom data, and `AwaitSeries` should still end as soon as the count moves.